The registry change monitor leaks a registry key handle every time it loops to re-register for notifications. Stopping the monitor by aborting its thread also falls into the general error handling as if it were a real failure. Handles should be released, and a deliberate stop should end quietly.

Inside the `while (IsMonitoring)` loop, each pass calls `RegOpenKey` with `_regRootKey` and `_regSubKey`, writes the result into `_monitorKey`, then waits on the auto-reset event for the next change. The handle from the previous pass is overwritten and never closed, so a long-running monitor piles up one open key per notification. My fix is to call `RegCloseKey` on `_monitorKey` at the top of each pass when it is not `IntPtr.Zero`, before reopening. I could instead open the key once outside the loop and only re-arm the notification on each pass, but that changes how registration works. Closing first fixes the leak and keeps the current flow.

The second issue is how the thread stops. The loop ends when monitoring is cleared "or an exception occurs". If shutdown aborts the thread, the `ThreadAbortException` lands in the generic `catch (Exception ex)`, which treats it as a failure. I'll put an empty `catch (ThreadAbortException)` ahead of it so an abort is not reported as an error. The runtime re-raises the abort after the catch, so the thread still terminates. Two things still need a look: whether the stop path closes the last `_monitorKey`, and whether it resets that field to zero. A test should run several change notifications and confirm the open-handle count stays flat. It should also abort the thread and check that no error is reported.